BaseDeleteAggregationAction does not build: its base class is named through a namespace where BaseTransactionalAction probably does not live, so the compiler cannot find the type. The aggregation delete actions need to compile and keep their transactional base so the rest of the action tree can build.

Right now BaseDeleteAggregationAction derives from a fully qualified zenririx.SPNotifications.ActionsWebJob.Actions.Common.BaseTransactionalAction. The namespace ActionsWebJob.Actions.Common is going to be declared only as an empty placeholder, so that the using directives in the aggregation files resolve. The namespace part of that name therefore resolves, but the type lookup inside it fails. As far as I can tell, BaseTransactionalAction is declared one level up, in zenririx.SPNotifications.ActionsWebJob.Actions. I should confirm that before relying on it.

I could move the class into Common, or add a using alias. Either would spread the mismatch to every other subclass that already names the type correctly. The smallest fix is to point the qualified base class name at ActionsWebJob.Actions. The subscribedChangeActionTypes and allowDeleteUserErrors fields and the rest of the class stay as they are.

Other subclasses that refer to the Common path still need a check. A test should show that the project compiles. It should also show that typeof(BaseDeleteAggregationAction).BaseType is the transactional base from the Actions namespace.